The bridge never hears about order updates that arrive on the broker's push channel. Fills, cancellations and other status changes reach the order book screen but not the bridge's order handling. The bridge should react to those updates too, and should not fail when an update carries no order id.

Right now the bridge constructor only starts the buffer reader thread. The bridge's order handling goes through CallBackObj_PiBridgeOrderNotification, which takes a DataFeed.Order, divides the quantities by LLotSize, and splits OrderId on '_' to pull out a strategy name and an order id. Nothing connects DataApi.OrdUpdtEvent to it. The order book screen already turns each Ray.StOrderUpdate into a DataFeed.Order inline. I don't want a second copy of that field mapping, so I'll move it into an internal static OrderBook.NewOrder and subscribe the bridge to OrdUpdtEvent through it.

That mapping fills OmsOrderId and ExgOrderId, so OrderId is probably left null for pushed updates. Calling Split on null would throw, so I'll treat null as an empty string. The strategy name then stays empty, and I still need to check how the rest of the handler copes with that. The push channel also reports statuses as OPEN, TRIGGER PENDING, CANCELLED and COMPLETE. StatusFromString has to map these to the existing Status values, and the order book grid should set OrdStatus from the status string.

The handler now runs on whatever thread raises the event, and that still needs a look. A test should raise OrdUpdtEvent with a null OrderId and expect no exception. It should also check that COMPLETE maps to Filled and CANCELLED maps to CancelConfirmed.